In the matrix calculation dialog, picking a column fills the X and Y median boxes with the median rounded to the column's display precision. For an integer column with values 1 to 4, the box shows 3 instead of 2.5. Calculate then splits at 3, so objects land in the wrong quadrant. The boxes should hold the exact median so the split is correct.

When the first or second column changes and no preset is active (_Preset is false), the handlers write med.ToString(format, ci) into tbXMedian and tbYMedian. That format is "N0" for integer columns and the column's own decimal places otherwise. The text is meant for display, but Calculate splits at whatever number the box holds, so rounding it moves the split. For integers 1..4 the median 2.5 becomes 3, and the object with value 3 is placed on the wrong side. The same happens to any non-integer column whose median has more decimals than its DecimalPlaces. The grouping separators from "N" formats are a probable second risk when the text is parsed back.

I will write the median with med.ToString(ci) in the same unrounded way SetValues writes it, and keep `format` for the tooltip's Min/Max only. I am not changing how Calculate parses the box. I will reword the comments so it is clear the format belongs to the tooltip. A test should run the Matrix entry with S1 values 1, 2, 3, 4 and expect "Poor dogs", "Poor dogs", "Stars", "Cash cows".